The DAQ2500xGII module panel's Focus, Test and Reset toolbar buttons have no test coverage. Nothing confirms that they select the device in the USB tree, report the self-test result, ask for confirmation before a reset and leave the module in configuration state afterwards. Add a regression test that pins this behaviour down.

The panel's toolbar buttons are user-facing actions. Focus should select the module's node in the USB device tree. Test should run a self test and show a message box with the result. Reset should ask "Are you sure you want to reset the module ?" before doing anything. The existing tests in this class probably exercise other parts of module_daq2500xGII, but none covers these three buttons together. A change to the dialog text, or a reset that skips its confirmation, would go unnoticed.

I'll reuse the existing helpers: DeviceList on the simulated Bus, Panel, Field to read the private usbDev node, Tool to find a button by name, and Run to pump the panel. A Dialogs hook answers "Yes" only to the "Module Reset" box and "OK" to every other box, and it records the messages it saw. The test should first assert that the node is not selected before Focus and is selected after it. It should then check that the recorded messages are exactly "Self Test:- Passed OK" followed by the reset confirmation, in that order, and that ModuleState ends as modStateConfiguration. Only this test class needs to change.